The crafting tests in Raft.Tests open the crafting window in two different ways. Some tap the HUD crafting button directly. The shared OpenCrafting helper instead fires the CraftingStudiedManager window through WindowsController, skipping the button the player actually uses. This means the helper-based tests never check that the HUD button opens crafting. All crafting tests should open the window the way a player does, through one consistent path, and the file should lose the imports that are no longer used.

The OpenCrafting helper currently resolves WindowsController, asks it for the Window<CraftingStudiedManager, string>, fires it with an empty string and then advances a frame with game.Game.Frame(). At least two tests bypass the helper and call game.Game.Tap("UIHudControlsPanel._craftingButton") inline: the one that stocks Plastic and selects Rope, and the one that stocks Wood and Rope and selects Foundation. So the file has two ways to reach the same screen, and only one of them goes through the UI. I want the helper to do the tap itself and those inline calls to go through the helper. Then every crafting test starts from the real button and depends on the HUD wiring.

I'm dropping the explicit Frame() call because the inline tap is already followed directly by Select in those tests, which suggests Tap advances the game enough on its own. Still, I should run every caller of OpenCrafting to confirm the window is ready before Select runs. With WindowsController, CraftingStudiedManager and those usings gone, the Acme.Gui.Controllers, Survival, Survival.Activities and Survival.Windows imports probably become unused. I'll remove them and check that the file still compiles. No new test is needed. The existing crafting tests should now pin down that tapping the HUD crafting button opens the studied-crafting panel with its craft button reachable.